When picking a printer model in the admin screen, closing the gallery dialog without choosing anything fails instead of leaving the current model alone. Dismissing the picker should do nothing and keep the existing selection, since backing out of a choice is normal.

PickIt fills a DataTable with each option and its index, then casts whatever frmDialog.Instance.ShowGallery returns straight to int. If the user closes the gallery without picking, that return value is probably null, and unboxing null to int throws. So cancelling crashes the click handler instead of being a no-op. I want PickIt to keep returning a plain int, because callers use it to index back into the same array. A value of -1 can mean nothing was picked, since real options are indexed from 0. I'll hold the result as an object, test it for null, and cast only when it is present.

btnModel_Click then needs to return early when the index is negative, so Models[i] is never read with -1 and btnModel.Text stays as it was. Any other caller of PickIt needs the same check, and I still need to look for them. A test should cover two cases: a dismissed gallery leaves the button text unchanged and throws nothing, and a real pick still sets the matching model name.